The cache validity check wrongly reports a section as missing or out of date when it was written in the same second the refresh started. Cached sections keep their timestamp only to whole seconds, and a fresh section should count as current.

Right now, for each section name the check compares section.CachedUtc against refreshTime in UTC minus intervalSeconds. It makes this comparison only when intervalSeconds is not negative. CachedUtc is stored to whole seconds, but refreshTime keeps its sub-second part. So with an interval of 0, a section written at 12:00:00.000 during a refresh that started at 12:00:00.500 compares as older. The check then logs the warning and returns TaskResult.Error, even though the data is fresh.

My fix is to compute the threshold once, before the loop, and truncate it down to the whole second. Both sides then have the same precision. Rounding CachedUtc up would be the other option, but truncating the bound keeps the stored value intact and also stops the threshold being recomputed for every section. Flooring only loosens the bound by less than a second. A negative interval still skips the staleness test. The test should write a section, read back its CachedUtc, and check with refreshTime set to that value plus 500 ms and interval 0. It should expect the same result as the plain started-time check, not Error.